The end-of-mission screen code in GameOver is hard to read because its locals have cryptic or misleading names. `tgs` and `ts` hold formatted times, and nothing says which is which. `penaltyStyle` is also used for bonus rows. A local `bonus` flag shadows the texture field of the same name, which is why the icon line needs `this.bonus`. I want these locals renamed so each name says what it holds, in the same spirit as the vague names being cleaned up in other scripts. What the screen shows and how it looks must not change.

Right now the success screen formats two durations. `missionTimeGross` is formatted into `tgs` and used in the title sentence "Missie geslaagd in … seconden." `missionTime` is formatted into `ts` and drawn in the ENDTIME rectangle. In the violation table loop, each `ViolationSummary` starts as a caption with the green left-aligned style, held in a variable called `penaltyStyle`. When the row is not a bonus, the count and post-number text are appended to the caption and the style switches to white left-aligned. A local `bool bonus` decides the row type. The class also has a `bonus` texture field, so the icon choice reads `bonus ? this.bonus : exclamation`. That line only works because of the `this.` qualifier, and anyone reading it quickly could trip over it.

The fix is to rename the locals. `grossTimeText` and `timeText` keep the gross/net distinction visible. `captionStyle` describes what the style is used for, the caption cell, and no longer suggests it only applies to penalties. `isBonus` reads as a predicate and no longer collides with the field. I could rename the texture field instead. But it may be assigned in the Unity inspector, and renaming a serialized field would probably drop that reference unless I add a `FormerlySerializedAs`. Renaming the local carries no such risk, so I'm leaving the field alone. `ds` could be renamed too, but I'm keeping this change to the names that actually confuse.

The edge cases are about shadowing and missed uses. Every reference to the old local `bonus` must become `isBonus`: the initial check, the icon ternary, the value-style ternary, and the later `if` that draws the fine. The `this.bonus` texture reference must stay pointing at the field. If I miss one, the code either fails to compile or, worse, still compiles by binding to the field in a context where it converts. That is likely even for a `Texture2D` in an `if`, because `UnityEngine.Object` converts implicitly to `bool`, so it is worth checking. The style strings, layout rectangle names and text formatting all stay exactly as they are.

Other scripts are getting the same treatment, such as `violin` becoming `trafficViolations` in `Flash`. Those are independent private fields or locals. These names are all method-local, so nothing outside this method needs to change. There is no behaviour to test. A compile plus a visual check is what counts: the title shows the gross time, ENDTIME shows the net time, bonus rows keep the green style and bonus icon, and penalty rows keep the white style, exclamation icon and red fine.